In SelectBack, the locals `objects` and `o` don't say what they hold. That makes the method harder to read than it should be for such a small routine. Rename them to describe the background images they refer to, with no change to behavior.

SelectBack gathers every Image component on an active GameObject under `backs` using GetComponentsInChildren. It returns early if the result is null or empty. Otherwise it deactivates each image's GameObject, then activates one picked by UnityEngine.Random.Range over the array length. The logic is fine. The problem is the names: `objects` and `o` are generic, and a reader has to work out that they are background images. Calling them `backgrounds` and `background` matches the method's purpose and the `backs` field, so the loop reads plainly.

This is a pure rename inside one method. Both names are locals, so nothing else in the file or project needs to change. The null/empty guard, the integer Random.Range with its exclusive upper bound, and the activate-one-after-deactivating-all order all stay exactly as they are. A test, if any, should still pin down two things: exactly one child image ends up active, and an empty `backs` returns without throwing.